When a move fails but the abort block reports no error, ERRORID ends up as zero and the move's error code is lost. A caller then sees no error information for a failed move. A nonzero abort error should still take precedence, but a zero one must not erase an earlier error.

Right now the cycle copies KRC_MOVE_1.ERRORID into ERRORID and sets ERROR from it. A few statements later it unconditionally assigns KRC_ABORT_1.ERRORID to ERRORID. The abort block usually reports zero, and in that case any error just produced by the move is wiped from ERRORID. I also notice that ERROR was computed before this overwrite, so ERROR and ERRORID can disagree by the end of the cycle.

The fix I want is to let the abort block's code win only when it is nonzero, and otherwise keep the move's value. I'm not recomputing ERROR after this point. With the guard in place, a nonzero move code is never replaced by zero, so ERROR probably only matters in the case where the move succeeded and the abort failed. That case is worth checking separately. I'll update the comment so it says the overwrite only happens on a nonzero abort error.

A test should cover three cases. With a move error and an abort code of 0, ERRORID keeps the move code. With a nonzero abort code, ERRORID holds the abort code. With both codes at zero, ERRORID stays 0.